The screen-size and model-parsing code in this class is harder to read than it needs to be. Primary screen width and working-area height go through a rectangle that only hands back the same number. The model suffix after "MS-" is cut with a length argument that just means "to the end". A temporary rectangle holds the primary bounds only for one width check. I'd like these written plainly so the intent is obvious, with no change at all to the values produced or to the scaling behaviour.

Right now `iPrimaryScreenWidth` is set by building a rectangle with `System.Drawing.Rectangle.FromLTRB(0, 0, Width, Height)` from the primary screen bounds and reading its `Width`. `iPrimaryScreenWorkingAreaHeight` does the same with the working area and reads `Height`. With left and top at 0, those results are just `Screen.PrimaryScreen.Bounds.Width` and `Screen.PrimaryScreen.WorkingArea.Height`, so I can read those properties directly. Likewise, the `sSystemModel` extraction calls `Substring(start, sModel.Length - start)` with `start` being the "MS-" index plus 3. That is exactly the one-argument `Substring(start)`, and its bounds behaviour is the same because the call sits inside the `IndexOf(...) >= 0` guard.

In the DPI routine, `workingRectangle` only copies `Screen.PrimaryScreen.Bounds` before the `Width <= 1920` test. I'll put the property into the condition and drop the local, but first I need to check that nothing further down that method still reads `workingRectangle`. If something does, the local has to stay. The comment about the ratio always being 1 is outside this cleanup, so I'll leave that branch logic and its comment as they are.

Every change here is meant to be behaviour-preserving, so nothing else should need updating. A test should pin that down. The two static fields should equal the primary bounds width and working-area height. A model string containing "MS-" in any casing should yield everything after those three characters, including an empty suffix when "MS-" ends the string. A string without "MS-" should leave `sSystemModel` unchanged.